Picking in the viewer can crash with a null reference when the hit object is not an EVBaseViewObject and a type filter is set. Such hits should be discarded quietly, as intended. The info box should also release its resources when closed, not just be hidden.

The selection filter checks `hit == null` but then reads `_SelectedObject.Entity.GetType()` when `_TypeFilter` is set. The comment says a hit is discarded when it is not an EVBaseViewObject. `_SelectedObject` is probably the hit cast to that type, so a non-null hit of another kind leaves `_SelectedObject` null and slips past the first check. That throws on the dereference. Testing `_SelectedObject == null` instead covers both a missing hit and a wrong-typed one, and it guards the dereference directly. The other checks stay as they are: exact-type matching for `_TypeFilter` and the `_SubSelectOnly` rule against `subHit`. A test should pick a non-EVBaseViewObject with a type filter set and expect no exception and a cleared selection.

Separately, in both places where `_InfoBox` is torn down, the code calls only `Hide()` before nulling the field. If the box is a form or control, its handle and resources are probably never released. I'll call `Dispose()` after `Hide()` in both spots. I should check that nothing else holds the instance or touches it after it is disposed.